When the harness adds a box or curve, the object is not placed in an undo record of its own, unlike objects drawn with Rhino's commands. Tests that undo and redo version commands then cannot rely on the undo history being the same as a real session. Adding should behave like Rhino's drawing commands.

The handler builds a rectangle polyline from the numeric arguments. It adds either an extrusion (for "box") or the bare curve on the chosen layer, then prints the id. The add happens outside any undo record, so how Rhino records it probably depends on whatever record is open at that moment. That differs from a user drawing a box with a Rhino command. A new test undoes _DeleteChameleonVersion and then _CopyChameleonVersion, and expects the original box to remain as the only object. For that to hold, the box has to sit in its own earlier step, separate from the version commands' records.

The simplest fix is to wrap Doc.Objects.Add in Doc.BeginUndoRecord and Doc.EndUndoRecord, with a description that names the kind of thing added. That mirrors a drawing command without running one through the command line. The record covers only the add itself. The test should check that undoing both version commands leaves exactly the box, and that redo brings back the copied object with the same id.